When a control calls ResetupContexts, for example after toggling whether the in-game menu shows during gameplay, every context is rebuilt from scratch. Any lock a caller took through LockContext silently disappears, even though that caller still expects the context to be locked and will later call UnlockContext on it. Locks taken through the public LockContext/UnlockContext API should survive a context reset, so rebuilding contexts does not unexpectedly unlock parts of the UI.

Right now ResetupContexts replaces every entry in _dictContext with a fresh ZGDfiControlContext and runs SetupContexts. The new objects start unlocked, so any lock a caller held through LockContext is lost. When that caller later calls UnlockContext, it unlocks a context it never locked. The doc comment even admits that locks are dropped. The control keeps no record of how many locks it handed out, so it has nothing to restore from.

I'll keep a per-ContextType lock count. LockContext increments it after locking and UnlockContext decrements it after unlocking. During a reset I first unlock the old contexts once for each outstanding lock, so anyone still holding an old reference from GetContext doesn't see it stuck locked. Then I rebuild, run SetupContexts, and lock the new contexts the same number of times. Re-locking after SetupContexts lets setup run on clean contexts. I could try reading lock state off the old context objects instead, but they probably also hold locks taken directly through GetContext, which aren't mine to carry over. Counting only what went through LockContext keeps the scope exact. The doc comment needs updating to say this.

For edge cases, an unbalanced UnlockContext can drive a count negative. The loops then do nothing, which is tolerable. The empty if-blocks before Lock/Unlock have unclear intent, and I'll leave them alone. A test should lock a type twice, reset, and check the new context needs two unlocks before it is free. It should also check that an old reference ends up unlocked.